The parent gate and the buy window survive scene loads, yet they are built into the map scene, so they only exist once the map opens and are built again on every return to it. They should come from the app's first scene, once, with the global click following the same rule.

Today BuildMapPurchases builds everything purchase-related into the map: the MathUnlocker gate with its window, the buy window with its PurchaseWindow, the OnPurchased listener that closes mega, and also the Parents button and the subscription form under root. The gate and buy window are root objects because code keeps them across scenes. Building them inside the map probably means another copy on each map load and none before the map opens. I am splitting them into a separate builder that BuildSplash calls. The splash is scene 0, so they exist from the start and are built once. Parents and Form stay in BuildMapPurchases because they belong to the map.

The global click has the same problem. A separate GlobalEvents object carries its own AudioSource, a "Global" EventCaller and a listener. The update scene's managers object already survives loads and has a "Global" caller, but its "Click" event has no action. I am moving the AudioSource there and wiring Click to click.Play, then dropping GlobalEvents.

Whatever keeps these objects alive should still be checked once they load from the splash. A test should pin down that the splash holds exactly one gate and one buy window and the map holds neither. It should also check that the map still has Parents and Form, and that managers' Click plays the clip.